The object-properties page builds two texts side by side for the selected objects: an RTF version and a plain version. Only the plain one is assigned to the control. The plain builder is named `rtf2`, so anyone reading the method assumes it holds a second RTF document, and that is misleading. Please give it a name that says it holds the plain text the control shows. The page should look and behave exactly as it does now. This is purely about making the method easier to read and maintain.

At the moment the method keeps two StringBuilders. `rtf` gets RTF control words such as `\par`, `\b` and `\fs16`. `rtf2` gets the same information without markup: "Object #i", the name, the general ZALVAREN user data, the Brep info rendered with "\n" and no tab, and the object name and type. At the end, `control_.Text` is set from `rtf2` and `Update()` is called. The comment already says only the plain text reaches the control, yet the variable name says the opposite. That mismatch is the whole problem.

I'm renaming `rtf2` to `plainText` at every use in the method. I'm not deleting the unused `rtf` builder, and I'm not switching the control to display RTF. Either of those would change what the page produces or touches a separate design question, and this task is meant to leave behaviour alone. The rename has to cover every append inside the loop, including the three appends in the Brep branch and the two in the object-data branch. If I miss one, the build breaks rather than the output changing silently, so the compiler will catch gaps. The variable is local, so nothing outside the method needs updating.

Since this is a pure rename, the output should be byte-for-byte identical. That includes some quirks I'm deliberately keeping: the name line has no indent while the object-data lines use two spaces, and the Brep section ends with two explicit "\n" appends. If there is a test, it should feed a fixed selection through the method and check that `control_.Text` is exactly the same before and after. It should especially cover an object that has both Brep user data and ZALVAREN object data.